In the level editor, copying and pasting objects (planets, moons and collectibles) breaks on machines whose system locale uses a comma as the decimal separator, such as German or French. Positions end up written as "1,5" where "1.5" is expected. Those strings then fail to parse or parse to the wrong values when the object data is read back, so pasted objects land in the wrong place or the editor throws. Pasting, and the level loading it feeds into, should behave the same whatever the user's regional settings are.

The paste code in this LevelController partial builds space-separated object description strings and passes them to addPlanet, addMoon and addCollect. For a single copied object, copyType decides the prefix ("0", "1", or "2" plus the subtype), and pos.x and pos.y are concatenated straight into the string. For collectible subtypes "5" and "7", a second point, pos plus copyVec, is appended. For a multi-selection, each entry in copyLs is already split into tokens. The code parses the stored coordinates with float.Parse, offsets them by pos minus centerPos, and writes the result back by concatenation. For type-2 entries it also parses data[1] to get the subtype ty, and for ty 5 or 7 it parses data[10] and data[11] to move the second endpoint.

All of this uses the thread's current culture, and that is the bug. Concatenating a float calls ToString() with the current culture, so under a comma-decimal locale the output contains commas. float.Parse without a provider also reads with that culture. The level format is a fixed, culture-neutral text format, and level files are probably authored with dots. A user in such a locale therefore gets two failures. Level data with dots is misread, because the dot is not the decimal separator there. And the strings this code produces stop matching what the rest of the pipeline expects.

The fix is to pin every float conversion on this path to CultureInfo.InvariantCulture: ToString when writing and float.Parse when reading. The other option the code suggests is to set Thread.CurrentThread.CurrentCulture to invariant once at startup. That would be less typing, but it is a global side effect on everything culture-sensitive, including any user-facing number formatting. It also depends on startup order and only covers one thread. Being explicit at each call site keeps the file format's contract local to the code that reads and writes it.

This cannot be a change to the paste path alone. The strings it builds are read by addPlanet, addMoon and addCollect, and by the level loading routines in the other LevelController partials. Those all call float.Parse on position, velocity, mass, goal mass, scale and rotation fields, so they need the same invariant provider, or paste output and file contents will disagree. The int.Parse calls on type and selectable flags are less of a concern, because plain integers have no decimal separator. I still need to check the rest of the project, such as the save/export and copy-capture code, for float concatenation that builds these strings, since any culture-dependent writer left behind would bring the mismatch back.

Some details to keep in mind. The tokens after the coordinates (data[i2]) are copied through as text and never reformatted, so they keep whatever form they were stored in. That is fine only if the copy buffer was itself written in invariant form, which needs a look. The subtype in data[1] can be fractional, which is why it goes through float.Parse and FloorToInt, so it also needs the invariant parse. The call to s.TrimEnd() discards its result. That is an existing quirk that has nothing to do with culture, and I'm not touching it here.

A test should set the current culture to something like de-DE and then paste a planet, a moon and a type-5 or type-7 collectible, both as a single object and as part of a multi-selection. It should assert that the generated strings use dots, and that the resulting transforms sit at the expected coordinates, including the second endpoint for the two-point collectibles. Loading a level file written with dots should give the same values under de-DE as under en-US.